The popup that appears when free wheel-of-fortune spins are claimed shows the player's whole spin balance, not the number of spins just earned. A player who already had spins sees a misleading figure. It should show exactly how many free spins were claimed.

When free spins are claimed, the manager computes freeSpinCount, moves LastFreeSpinTime forward by freeSpinCount times _freeSpinDelay, stores it, schedules the next free spin, and then fires FreeSpinsClaimed with no argument. The popup's listener has no way to learn how many spins were granted. So it reads SpinCount from the manager instance, and that is the running total, including spins the player already had. I could have the listener cache the old SpinCount and subtract, but that depends on ordering and breaks as soon as anything else changes the balance. The claimer already knows the number, so the event should carry it.

I'll make FreeSpinsClaimed a BetterEvent<int>, keeping the same constructor argument of 10, and invoke it with freeSpinCount. The popup's Awake subscription then passes the claimed value straight to SetSpins. Any other subscribers to FreeSpinsClaimed probably need the one-argument signature too, and I still need to search the project for them. A test should start with an existing balance, claim some free spins, and check that the popup shows the claimed count, not SpinCount.